The hand scripts assume a controller of their side is already connected when they start. If none is, the lookup throws, and a controller plugged in later is never picked up. The projectile spawner has a related weakness: a wave that needs more shots than the pool holds has nowhere to get a projectile from. Hands should find controllers whenever they connect, and waves should carry on rather than fail.

Today `HandPresentLeft.Start` and `HandPresentRight.Start` fill a list from `InputDevices.GetDevicesWithCharacteristics` and take `devices[0]` without checking the count, and `Update` does nothing. I'll take `devices[0]` only when the list is non-empty, and have `Update` call `Start` again while `targetDevice.isValid` is false. That way the first controller of the right side gets picked up whenever it appears. Subscribing to device-connect events would also work, but re-running the lookup is smaller and already gives the "first of its side" rule. On the left, `Start` also fetches the collider, so that lookup repeats until a device is found. That's cheap, but worth knowing. The doc comments should describe the new behaviour. The hands test should add the hands, run a frame with nothing connected, and only then connect. It should still check that the first left controller wins and that a value never set reads as 0.

In `ProjectileSpawnerController`, a shot calls `GetInactiveProjectile()` even when `projectilePool` is empty. I'm not sure what that returns then, and it needs a look. Instead I'll have the coroutine yield one frame at a time until the pool has an entry, so a returning far or blocked projectile frees the slot. To test this, the arena probably needs fewer pooled projectiles than shots, so I'll pass 1 to `Arena` and set `min` and `max` to 2 through reflection. The test should then check that waves keep firing. The one-second trigger/grip debug print in the simulation loop can go.